The console driver for the example game cannot get through the end of a level. When the player walks into the exit portal carrying loot, the game asks the forfeit question, and the driver has no way to answer it. After a level is won it also cannot press Continue on the victory screen, and it cannot put an item in the player's backpack to set up that case. The status output does not say which notification is open. I want to play a level through the portal, the forfeit question, the victory screen and back to the world map from the command line, so the flow can be tested end to end.

Today the driver maps each word to a button handler. "continue" only reaches the main menu's Continue button. "yes" and "no" choose between the exit dialog and the Facebook sign-in dialog. "skip" sends OnTriggerEnter with the player's collider to the PortalToNextSceneComponent. The status printout covers the menu buttons, the open dialogs, the player's position and time scale, and whether the game is quitting. None of this reaches the UINotifyWindow or the UIVictoryWindow. Once the portal raises the forfeit question, which probably happens because the backpack holds something, the driver is stuck.

I'd rather extend the existing commands than invent new words for every window, because the driver already calls several targets in one command. "new" already presses both the menu button and the options window button, each behind a null-conditional Find. So "continue" also presses UIVictoryWindow's Continue. "yes" and "no" keep their current branch and then also call OnForfeitYesButtonClick or OnForfeitNoButtonClick on the notify window if one exists. I still need to check that those forfeit handlers do no harm when the forfeit container is closed, since they now run on every yes or no. Walking into the portal is the same action as "skip", so "exit" shares that case and the name reads naturally in a test.

"coin" packs one Coin from ItemsManager.InstantiateItem into the player's Backpack. It is null-safe on PlayerController.Instance but not on ItemsManager.Instance, so it only makes sense in a level. The scene setup also has to define a "Coin" item, or InstantiateItem has nothing to build. For the victory screen to show XP, the world-map root needs a real basis statistic for Level_A_AkoCastle in place of the empty array. The help string must list "coin" and "exit".

For status I test each notification container by name (forfeitContainer, centerContainer, customContainer, topContainer and rateContainer) and print the ones that are active. There is an ordering trap here. Reading the fields through Host.Get on a missing window would fail, so the filter has to stay lazy and the null check on notify has to come before parts.Any(). With that order, scenes without a notify window print nothing. I also need the System.Linq import for Where and Any, which still needs a look at the top of the file.

A flow test should start at the menu, run "new" and then "skip" to reach Level_A_AkoCastle, and pack a coin. Then "exit" should open forfeitContainer, and "no" should close it and leave the player standing back from the portal. After a second "exit", "yes" should bring up an interactable victory window with the expected XP label and record a replay and a star on the map point. Finally "continue" should land in WorldMap.